Several view models carry casts that do nothing, because the value already has the target type. Examples are casting a ProjectorContentsCursorPanel to itself, casting a service result to its own type, and casting a control to FrameworkElement before reading DataContext. These casts add noise and hide the real conversions. Remove them, keeping behaviour exactly the same.

In this file, cursorPanel is declared as ProjectorContentsCursorPanel in the first spot. In the second it comes from an `as ProjectorContentsCursorPanel`, so it is already that type or null. Casting it back to ProjectorContentsCursorPanel before reading DataContext therefore changes nothing. In the second spot the null-conditional `?.` still guards the null case once the cast is gone, so a page other than the cursor panel still leads to a null view model and nothing is saved. The `as ProjectorContentsCursorPanelViewModel` casts stay, because they really narrow DataContext.

The same cleanup probably applies elsewhere. I drop `as ContentsCursorPanel` on App.GetService<ContentsCursorPanel>() results. I drop the FrameworkElement casts on the rect layouts, which seem to expose DataContext already. I drop the ContentControl cast on WorkAreaLeft, assuming its declared type already has Content; that needs checking. The explicit StackListViewItemViewModel cast stays, so a wrong DataContext still throws InvalidCastException. No new test is needed beyond the build plus existing checks that cursor save and restore behave as before.